The Android views no longer build because several Core enum members and types were renamed. One example is the review-popup type for the maternity graph, which is now spelled `Maternitygraph`. The views need to use the current names so the app compiles again. The review-popup listeners on the web page must keep working as before.

In this view, when `ReviewpopupEnabled` is set, the code injects one JS event listener for each review-popup type: Vaccination, the maternity graph, Anniversary and Diary. The maternity-graph call still passes `ReviewpopupTypeEnum.MaternityGraph`, and the enum member is now `Maternitygraph`, so the reference no longer resolves. The fix is a straight rename at this call site. I am not adding an alias or changing the enum, because the rest of the Droid project is being updated to the new Core names in the same way, for example `UrlEnum.UrlNotDefined`, `SyncTypeEnum.CheckSync` and `HttpResultEnum.BadRequest`.

Other code also needs the same rename. The switch that maps types to labels must change its case to `Maternitygraph` and keep the "maternitygraph" label, so the JS side sees the same string as before. I should search the project for any other references to the old name. A test should check that the maternity-graph listener is still injected and still produces the label "maternitygraph".